An action's repeat count in the FX sequencer is only honoured the first time the sequence plays. After a ResetSequence, or after the component is started again, each action runs just once, because the configured loop count was consumed during the first pass. Repeats should behave the same on every play-through, so an effect that is replayed looks the same as it did the first time. The _Loops values set in the inspector should also stay as authored at runtime.

Right now ExecuteAction performs the current action and then checks _Actions[m_nActionIndex]._Loops. If it is zero the index moves on. Otherwise it decrements _Loops on the stored action itself. The existing comment even says so: the count is used up on the action, so later resets run it only once. The cold-start path in Start and the m_ResetSequence branch both put m_nActionIndex back to 0, but nothing restores the loop counts. That means every replay after the first loses its repeats. The authored data is also changed while the game runs.

I'll leave _Loops as read-only configuration and track progress in a new private counter, m_nLoop, which holds how many times the current action has already been repeated. The advance condition becomes m_nLoop == _Loops. When that holds, I reset m_nLoop to 0 and increment the index. Otherwise I increment m_nLoop. For _Loops 2 the counter goes 0, 1, 2, so the action runs three times and the third run advances, the same as the old countdown. I could instead cache the original counts and copy them back on reset, but that keeps mutating serialized data and duplicates the state. One integer is simpler.

m_nLoop also has to be zeroed wherever the index is reset: on the cold start and in the m_ResetSequence branch. Otherwise a reset in the middle of a loop would carry a stale count into action 0. The header comment should describe m_nLoop as the progress state instead of the _Loops counters. A test should play a sequence with _Loops 2 on some action, reset it, and check that the action runs three times on both passes, with _Loops unchanged afterwards.